The two usage-meter tests for the main options window each repeat the same setup and cleanup. Each sets the used and entitled hour counts, saves the settings, records the test customer's count on the server, runs the window, and writes that count back in a finally block. More tests around the meter are coming, and copying this block again invites drift. There is also a robustness gap. Each test keeps the server's raw reply and only parses it during cleanup. If that parse fails, the exception hides the test's real failure. The goal is one shared setup that is clearer and reports failures honestly.

Today both A_usage_tick_counts_an_hour_on_the_server_and_warns_120_hours_before_the_end and At_the_entitlement_the_expiry_mail_and_message_come_and_the_meter_stops open the same way. They set Properties.Settings.Default.SM_Int to a starting count ("379" and "499"), set Entitle_Int to "500", and call Save. They then read the customer's SM_Web through Ui.Sql, which returns a small XML document, and run OptionsForm through Ui.Run with a body of assertions. In the finally block they parse the saved reply with XDocument, pull out the SM_Web element's value, and write it back with an UPDATE. Only the starting count and the body of assertions differ between the two tests.

I plan to pull the shared part into a static helper in the test class, Metered(string used, Action<OptionsForm> act). It takes the starting count and the body to run inside Ui.Run. Entitle_Int stays fixed at "500" inside the helper, because both tests use that value. A short comment over the helper will say that it runs the main window at the given count out of 500 hours and restores the customer's count afterwards. I considered a fixture class or an xUnit IDisposable constructor for the cleanup. I chose not to, because the count differs per test, the helper has to wrap Ui.Run itself, and only some tests in this class touch the server row. A plain method taking a lambda stays the smallest change and keeps each test's body readable.

I also want to move the XML parsing earlier. Right now the raw string is kept, and XDocument.Parse with Descendants("SM_Web").Single() runs inside finally. If the query ever returns something unexpected, the exception thrown in finally replaces the assertion failure from the try block. The test then reports a parse error instead of the real problem. Parsing up front, before the window runs, makes a bad reply fail fast, and it leaves only a simple UPDATE in finally. The restored value is the same either way, since the same element is read from the same query.

The assertions stay exactly where they are. In the tick test, the body still checks that app_runtime_timer is enabled, calls app_runtime_timer_Elapsed, compares the full SM_Web XML reply to "380", ticks again, and waits for a balloon. After the helper returns, the same test still checks that SM_Int is "381" and that one new mail arrived. In the entitlement test, the body still expects the Win32Exception that Mono raises when opening the store page, checks that the timer is disabled, and waits for a balloon. The comment explaining the Mono limitation moves into the lambda with that assertion. The checks after the run, on the mail subject and the expiry message, do not change.

On edge cases: the helper saves the settings before running, as the tests did before, so the saved counts carry over into the window. Settings left behind are probably cleared by the shared Reset. That method is being changed separately so it sets each setting to its default, since Mono's Settings.Reset writes the old values back. I should still confirm that Reset runs between these tests.

No production code changes here. This is a refactor, so the right check is that both tests still pass unchanged in behaviour. The customer's SM_Web should also be back at its starting value after each test, including when an assertion inside the body fails.